In the Word export code of the shock evaluation view model, the local names make the block hard to follow. The Word instance is called application2, and the optional arguments to Documents.Add are called _ref and _ref2. Rename these locals so the block reads clearly and maintainers can see which Add argument each value fills. Behaviour must not change.

The block starts Word through its COM class id, makes it visible, stores it in the outer application variable, gets Documents, and calls Add with four Type.Missing values passed by ref. Two of those locals already have meaningful names, documentTemplateType and visible. The other two, _ref and _ref2, say nothing, and application2 looks like a second Word instance when there is only one. I'm renaming application2 to wordApplication. For the Add placeholders I'm using template and newTemplate, which probably match the order of the Word interop parameters, so each name says which slot it fills.

This is purely a rename inside one method. Types, values, the by-ref passing, argument order and the assignment to application all stay the same. No other code should refer to these locals, but I'll check for any later use of application2 in the method. No new test is needed. It is enough that the project builds and the Word export still opens a new, visible document.